Hotel filtering still depends on per-model helpers: a distance-range method on the hotel and a comma-separated category string. Other sections measure distance and match categories in a single, shared way. Hotels should use that same approach, so that the distance and category filters give consistent results and the old per-model logic can go.

Today the hotel filter removes hotels outside the range with h.GetISDistanceInRange(latitude, longitude, filter.HotelDistance). It then keeps a hotel only if its AreaId is in the selected areas and one of the entries in its CategoriesCommaSep string is in the selected categories. The attraction, activity, event and useful-info filters are all moving to HelperFunctions.DistanceTo plus direct id matching. I want hotels to follow the same pattern instead of keeping a bespoke method on the model.

I multiply DistanceTo by 1000 and compare it with HotelDistance using <=, which suggests DistanceTo returns kilometres and the filter value is in metres. I should confirm that against the helper. The hotel "category" the user picks is really its star rating, so I match the selection against h.Stars. That only works if Stars has the same type as the entries from CommaSepStringToList, probably int now, and that needs checking. The distance guard stays the same: it applies only when both coordinates are non-empty. A test should cover the distance boundary, a hotel whose star value is outside the selection, and an empty area selection returning nothing.